The input controls in the UIControls namespace — the text box, the combo box and the date-time picker — each carry their own copy of the same ISkyInput logic. That logic covers setting an initial value on new, re-reading from the bound data row, refreshing dependent controls, the must-input and data-type checks, and recording and raising the validation result. The copies have already started to differ in small ways. I want this behaviour to live in one place, so that a fix or change in how validation is reported applies to every input control the same way.

In this control, SetNew calls SetValue with the first argument if one is given and non-null, and otherwise with DefualtValue. RefreshValue re-reads DataBoundRow[FieldName] only when the row exists, is not Deleted, and its table has that column. RefreshDependentValue loops over DependentControls. Validate first gets an error from the must-input check ("不能为空") and, if none, from DefinedDataType.TryConvert. It then runs ControlValidate with the type, min/max, rigor and max length, and then the optional regex check. Last, it sets ErrorType and Message (Alias plus the error), fires ValidateSucceed or ValidateFaile, and returns ErrorType. The other two controls repeat nearly all of this by hand. One of them writes _errorType and _message directly, another spells out System.Data.DataRowState in full, and the one with only a must-input check rebuilds the reporting tail itself.

I'll move the shared pieces into an internal static helper that works through the ISkyInput interface: SetNew, RefreshValue, RefreshDependentValue, CheckMustAndType and Report. A base class isn't an option here, because each control already inherits from its own WinForms control. Extension methods would clutter the public interface surface. I'm keeping the checks that only this control has, ControlValidate and the expression match, inline between CheckMustAndType and Report, so their order stays the same.

Report sets ErrorType and Message through the interface instead of through fields. For the control that used _errorType and _message, I need to confirm its interface setters store into those fields. The event sender is still the control, now passed as the input. Once the DataRow code has moved, System.Data is no longer used here and its using can go. Tests should check that a blank must-input field gives Alias+"不能为空" and fires ValidateFaile. They should also check that a type-conversion failure wins over the ControlValidate error, a regex mismatch yields "格式不正确:" plus the remark, and a valid value clears Message and fires ValidateSucceed.